Units moving step by step across the grid use the wrong duration for a step. Diagonal and other compensated steps take a time computed from the previous step's speed, which makes movement look uneven. Each step's duration should match the speed actually applied to that step.

In BehaviourMoveRelative's step setup, m_step_total_time is set to dist / me.m_speed right after m_step_start_time. Only later in the same block is me.m_speed reassigned from me.m_base_speed, using a compensation constant such as Constants.xzMoveCompensation, depending on the direction of the step. The duration is therefore worked out with whatever speed the unit had on its last step. A straight step that follows a diagonal one, or the reverse, gets the wrong timing, and the interpolation between m_current_origin3d and m_current_target3d runs too fast or too slow.

The smallest fix is to compute m_step_total_time after the speed branch. Then dist and the final me.m_speed belong to the same step. The alternative is to work out the speed before dist, but that means moving more code for no benefit. BehaviourCharge and BehaviourMoveTo use the same pattern, so they get the same reorder. A test should check that the step after a change of direction has a duration of dist divided by that step's compensated speed, including the very first step.